The server IP page of the client configuration wizard no longer compiles. It still reads and writes the chosen IP-matching mode through an enum nested inside the client configuration class, and it still checks for a "Next" step direction from the wizard base class. Both have moved or been renamed in shared code. The page needs to use the shared IP address validation type and the current wizard direction name. Loading and saving should behave as before: "all", "specific", "range" and "regexp" map to the same stored values, and the "Please correct errors." prompt still appears only when the user moves forward.

This page keeps the selected mode in cfg.ServerIP.Type as an int. ServerIP_Load sets each of the four radio buttons by comparing that int with ClientConfig.SearchServerIPSet.IPType values ALL, SINGLE, RANGE and REGEXP. The validation handler writes the same value back when the step is not cancelled. It saves all four text fields whatever mode is chosen, so entries for modes that are not chosen are kept. When validation fails, it shows "Please correct errors." only if e.Direction equals BaseWizard.StepDirection.Next. The nested enum has been replaced by a shared IPAddressValidationType in Welberix.DALNENOR.Data.Types, and the wizard enum now uses Forward rather than Next. Other files nearby are also being moved to the reorganised Data namespaces, so this page has to follow.

The simplest fix is to add a using for Welberix.DALNENOR.Data.Types and switch the casts to IPAddressValidationType.All, Specific, Range and Regexp. I'll keep the int casts because ServerIP.Type is still stored as an int. Changing the property type would affect serialization and other callers, which is a wider change than this page needs. I could instead keep a local alias or a forwarding enum on ClientConfig, but that would leave two sources of truth for the same values.

The main risk is the numeric mapping. Existing saved configs store the old integers, so I still need to confirm that All, Specific, Range and Regexp have the same underlying values as ALL, SINGLE, RANGE and REGEXP. If they differ, old files would load with the wrong radio button checked, or with none checked. None checked is possible anyway, because each radio is set from its own equality test. I also need to confirm that Forward really is the direction of the Next button in the TSWizards base, so the error box does not start appearing on Back.

A test should save each mode, reload it, and check that exactly the matching radio is checked. It should also load a config written with the old integer values and check the mapping holds. Finally, it should fail validation while moving forward and then while moving back, and check that the message box appears only in the forward case.